The customer edit page has small readability problems. It calls ToString on request values that are already strings, and the insert result is stored in an unclearly named variable, "rount". The code should read clearly, matching the same cleanup on sibling admin pages, with no change in behaviour.

When the page loads with a customer id, it stores Request["cid"] in ViewState and then calls SelectUpdate with Request["cid"].ToString(). The Request indexer already returns a string, so the conversion is noise. One difference matters. If "cid" is missing, the current code throws a NullReferenceException before the call, while passing the value straight through hands null to SelectUpdate. I need to check how SelectUpdate treats null before I call this a pure cleanup. In the save path, the value returned by c.Insert goes into a variable named "rount" and then into ViewState["PriviewID"]. I am renaming it custID, because it probably holds the new customer's id.

The employee, function and list pages get the same kind of cleanup, so the pages stay consistent. A check should confirm that loading with a valid cid still binds the row. It should also confirm that saving still sets PriviewID and shows the save message.